The design-section drawing no longer builds because the graph settings object it reads now exposes its members under different names. The drawing should read the current members and behave exactly as before: same scaling, auto-scale choice and axis direction. Sections should keep fitting the panel, with elevation increasing upward.

The drawing setup still reads MyG.ScaleX, ScaleY, UseAutoScale, ReverseX and ReverseY. SetDefaultGlobal no longer sets those members. It now sets XScale and YScale to 50. Where it used to set UseAutoScale it now sets ShowGrid to True, and it does so twice, just as the old flag was. ReverseX has become ReverseXAxis = False. The Y reversal, still under the comment about Y carrying elevation Z, is now DrawCurve = True. Several of the new names do not say what they control; ShowGrid and DrawCurve are the clearest cases. Even so, I map each one by what SetDefaultGlobal writes in the old flag's place, not by its literal meaning. Picking a member by its name would quietly change which axis is flipped or whether auto scale runs.

The rest of this file probably also reads renamed grid, tick, pen and title members, so it still needs a look. A test with default settings should pin down the behaviour. The auto-scale branch should run, and its comment's example should hold: width 840, MyXo 40 and an X range of 20 give 38 px per unit. XScalKoeficient should stay 1 with XminA equal to Xmin. Y should be reversed so that the maximum lands on the origin.